When a receiver's end frequency is set below its start frequency, the channel numbering for the next receiver goes wrong. The count comes out negative or nonsensical, and that throws off every later receiver's start number. An inverted range should be treated as invalid and should not shift the numbering that follows.

In the case 1 and case 2 branches, the start number for the second or third receiver is currently built from the previous receiver's channel count. That count is (rxEndFrequencyMHzValues[i] - rxStartFrequencyMHzValues[i]) / rxSpacingKHzValues[i] + 1. The only guard is rxEnabledValues, so the formula still runs when the end frequency is below the start. The difference is then negative, and with integer division the count can come out zero or negative. That count moves secondRecRxStartNumber or thirdRecRxStartNumber backwards, which probably leads to overlapping or out-of-range channel numbers.

I plan to widen each existing condition so the computation also requires end >= start for the previous receiver. An inverted range then takes the same path as a disabled receiver, whatever that branch does. That is the least intrusive fix. Clamping the count to zero or raising an error would need new handling elsewhere. Equal start and end still counts as one channel. A test should cover an inverted range for receiver 0 and for receiver 1, a valid range, and the equal-frequency case.